The gacha and theme-slot tests still write and expect theme slot strings that are only three slots wide, such as "010301" or "010100". A theme's slot string now carries more slots than that, so these tests no longer describe what an account really holds after a login, a line-banner swap, a coupon draw or a slot-set request. Their equality checks on theme_slot should fail or mislead. The tests should seed and check the full-width slot string, with the extra slots empty, so they again guard the swap, coupon and ownership behaviour.

Today the tests treat theme_slot as a run of two-digit decoration codes, one per slot, and every literal holds three of them. The line-banner swap test expects "010301" after the swap. The coupon test seeds both the server-side account.themes[0] and the client's ReceivedData.inst.myData.getTheme(1) with "010100", an empty third slot, and expects "010102" after the draw. The logic test sends C2G_RequestThemeSlotSet with "020101", then "030101", and checks the stored string. Each of these is a plain string compare, so any change in the string's width breaks them even when the behaviour under test is right.

The slot string the game keeps is probably sixteen characters now, eight two-digit slots, with unused slots written as "00". So a real account after a swap or draw holds something like "0103010000000000", not "010301". I want the tests to use that same shape rather than loosen the checks, for example by comparing only a prefix. A prefix compare would let a wrong value in a later slot pass, and the seeded strings would still look unlike anything a login gives, which is exactly what the coupon test's comment says it is trying to reproduce.

So every literal gets the first three slots kept as they are and ten zeros padded on, making five empty slots. The meaning stays the same: the swap still puts decoration 03 in the middle slot, the coupon draw still fills the third slot with 02, and the slot-set request still fails with INVALID_ERROR for a decoration the account does not own and succeeds for one it does. The seeded values on the account and on ReceivedData must stay equal, or the client and server would disagree before the draw even starts. The "020101" request becomes "0201010000000000", so the rejection still comes from ownership of decoration 02 and not from a length problem.

I still need to check how the slot-set handler treats a string of the wrong width. If it rejects short strings, the old failing case could pass for the wrong reason. A later test could pin that down by sending a short string on its own. Padding these literals is the only edit planned, and nothing outside these tests changes.